The checkpoint logic in LandinClassCheckPoints uses two booleans called `once` and `once1`. Their names say nothing about what they mean. One records that a checkpoint was just hit and is waiting for Update to show the next one. The other allows only one checkpoint hit per step. Anyone reading or changing the trigger and Update code has to reverse-engineer this handshake. The sibling CheckPoints class has the same pair. Both classes should use names that state the role of each flag. Gameplay must not change.

In LandinClassCheckPoints, Start sets `once` to false and `once1` to true. OnTriggerEnter acts on a "CheckPoint" collider only while `once1` is true. When it does, it vibrates the device, decrements pointCounter, increments index, raises `once` and clears `once1`. On a later Update, if `once` is set and index is below checkpoints.Length, every checkpoint is hidden and checkpoints[index] is shown. Then `once1` is re-armed and `once` is lowered. So `once` really means "a checkpoint was hit and the swap is pending", and `once1` means "the trigger is armed for the next hit". I'll rename them checkpointHit and checkpointArmed.

I'm only renaming, not restructuring. Collapsing the two flags into one, or moving the swap into the trigger handler, would change when re-arming happens. Today the flag is restored only after the next checkpoint is active, which stops repeated trigger calls from counting twice. There is also the existing behaviour past the last checkpoint: index equals checkpoints.Length, the Update block is skipped, and checkpointArmed stays false, so later hits are ignored. That should stay exactly as it is. Comments that mention `once1` need the new name too.

CheckPoints has the same pair and the same handshake, along with comAudio in its declaration. I'll rename there too, including its explanatory comments, so both scripts read alike. Both fields are private and not serialized, so no scene or prefab data depends on the old names. A play-mode test should check that pointCounter drops by one per checkpoint even with repeated trigger calls. It should also check that index advances in order and that hits after the last checkpoint leave the counter unchanged.